The FPS display and clock code carry redundant parentheses around ternary expressions and return values, such as the leading-digit blanking and the average return. This clutters the code and trips style checks. Remove the redundant parentheses without changing any displayed output.

In the FPS readout, digit1.Icon gets a conditional expression that is fully wrapped in parentheses, with another pair around its equality test. The averaging helper returns its result as ((float)(accum / values.Length)). The clock's hour1.Icon has the same clutter: two layers of parentheses around the test. None of these parentheses changes evaluation. Assignment binds looser than the conditional, and == binds tighter than ?:. So the outer wrappers are noise, and style analyzers probably flag them. I'm dropping only the redundant pairs. I'm keeping the inner parentheses around accum / values.Length so the cast applies to the quotient and not just to accum, which could change the result depending on accum's type.

Behaviour must stay identical. A leading "0" still maps to "Space", so 72.4 still shows " 72" and 3:07 still shows " 3:07". Other files that probably have the same pattern need the same cleanup. A test should pin down the blanked leading digit for both displays, and that the average matches the pre-change value.